In the XlsIORenderer picture and image code, many expressions carry explicit casts or `as` conversions that have no effect, because the value already has the target type or the conversion is implicit. Examples are the `(float)` on the image width and height helpers, `as PdfImage` on `graphics.GetImage` results, and `as GroupShapeImpl` on parent groups. This noise makes the rendering code harder to read and review. Remove these redundant casts across the renderer while keeping rendering output and behaviour exactly the same.

In the picture-drawing path, image bounds are filled from `GetImageWidthInPoint` and `GetImageHeightInPoint`, each wrapped in `(float)`. The TIFF branches call `graphics.GetImage(new MemoryStream(image.ImageData))` and apply `as PdfImage` before assigning to `bitmapImage` or passing the result to `DrawImage`. Related files show the same pattern: `group.Group as GroupShapeImpl` in the flip-walking loops, `(float)` on values passed to a `RectangleF` constructor, and double-casting in aspect-ratio and icon-ratio arithmetic.

These casts are probably leftovers. I need to confirm that the width and height helpers already return `float`, that this `GetImage` overload already returns `PdfImage`, and that `Group` is typed as `GroupShapeImpl`. If any of those is false, dropping the cast either will not compile or changes semantics. An `as` that really narrows a base type would become a type error, and that is acceptable to catch at build time. For the arithmetic cases I keep one operand cast, as in `originalImage.Width / (float)originalImage.Height`. That preserves floating division instead of falling back to integer division. In the icon ratio, `font.Height` stays cast to double, so `image.Width * ratio` is already a double product.

I am not changing any logic here: the page-bounds conditions, the `OptimizeIdenticalImages` flag and the non-TIFF `GetImage(memorystream, _pdfDocument)` call stay as they are. The build is the main check. Beyond that, existing rendering tests should produce identical PDFs for sheets with TIFF pictures, cropped pictures, flipped grouped shapes and conditional-format icons. A useful regression test is an aspect-ratio computation on a non-square image, which would expose any accidental integer division.